Running a second interrogation on the same InterrogationManager carries counts and state over from the first run, so its results report wrong numbers. Cancelling a date-range interrogation through Cancel() also does not reliably stop the download loop. Each run should start fresh, and cancel should stop it with ErrorUserCancelled.

In the record-download path I create a local BinaryFile and open the next raw file path. I build a DataCorderInfo that is never used, then set _numberOfRecordsAvailable from recordCount. The per-run counters and fields on the manager are probably not reset anywhere, so they leak into a repeated run. I want to call InitializeVariables() at that point, before _numberOfRecordsAvailable is assigned, and drop the unused DataCorderInfo. I also want to keep the file in _rawFile alongside the local, so the rest of the class, such as cleanup after a cancel or a failure, can probably reach it. I still need to check what InitializeVariables resets, so it does not wipe anything set earlier in the run.

In the per-record loop, which starts at index 2, the only cancel check is isCancelled, and that flag comes from the OnCheckProcessCancelled callback. A Cancel() call that sets CancellationPending on _interrogatorBackgroundWorker is therefore missed. I'll check CancellationPending in the same condition. Tests should cover running twice by record count, where each run reports 3 attempted, downloaded and converted. They should also cover a cancel during the first progress callback, which should give ErrorUserCancelled, a single (4,1) progress entry, and no files left in the output folder.